When the game is reopened after time away, the satiety and insomnia boosts do not time out correctly. A timer left over from the earlier session can still fire. An insomnia boost that is still running never ends, so sleepiness stays pinned at full with the tinted bar. The sleepiness experience gain during catch-up should also go through the normal experience path. Boosts should end exactly when their period runs out.

The offline catch-up in VariablesManager recomputes hunger, sleepiness and happiness from the saved timestamps. It then looks at the SatietyActive and InsomniaActive keys in PlayerPrefs. For insomnia that is still within its window, it sets sleepiness to 100, tints the bar's parent Image and marks insomniaActive true. But it schedules nothing to end the boost, so InsomniaFinished never runs. Neither branch clears an Invoke that may still be pending from before the pause. Once the app resumes, that stale timer can fire on its old schedule, or a second one can be added next to it. My fix is to CancelInvoke "SatietyFinished" and "InsomniaFinished" as soon as each key is found. In the still-active insomnia branch I reschedule InsomniaFinished for insomniaPeriod minus the whole seconds already elapsed. I still need to check that the satiety branch reschedules its own timer somewhere. I also need to check that the still-active condition keeps the remaining delay from going negative.

I also swap IncreaseExp for UpdateExp on the sleepiness difference. That way the catch-up gain probably uses the same experience handling as the rest of the game, but I should confirm that UpdateExp accepts the same signed value. A test should pause partway through an insomnia boost and resume. Exactly one InsomniaFinished should fire, at the original deadline. A resume after more than a day should leave no insomnia timer pending.